When a VD2020 match-3 level ends, the level points panel should close. Right now it only closes on the path that also saves the collected points. It should close whenever the level finishes, whether the player plays it out or quits.

FinishLevel unsubscribes OnGenerate from SlotGenerator.GenerationHandler and then returns base.FinishLevel(). OnLevelWasFinished adds Points to the save through _eventItem.AddCollectedPointsToSave. It also closes the BasePointsInMatch3DialogPart named VD_LEVEL_POINTS_PART before calling the base. So the panel's closing is tied to the points-saving callback. If a level ends in a way that does not reach OnLevelWasFinished (probably quitting), the panel would stay up. I still need to check whether quitting actually skips that callback.

FinishLevel looks like the common exit point for every way a level ends, so I'm moving the Close call there. It goes after the unsubscribe and before base.FinishLevel(), so the panel is gone before the base teardown runs. Saving stays in OnLevelWasFinished. If both methods run for a completed level, the panel is closed only once.

A test should cover a played-out level and a quit level. In both, the panel should be closed. Points should be saved only when OnLevelWasFinished runs.